The pig-handling code in BouncyBlock's trigger has locals that are assigned and never read, which makes it harder to see what the bounce logic actually uses. This is part of a wider readability cleanup of the block scripts. Remove the clutter and leave the bounce behaviour exactly as it is.

When a collider whose name starts with "Pig" enters, BouncyBlock fetches the pig's current arc and its coordinate list from ArcDriver, then stops the arc with StopArc(false). It copies the pig's GameObject into C_ChainArc and pulls EnterStart, EnterController and EnterEnd from indices 0, 1 and 2 of the coordinate list. Of these, only EnterController seems to feed the rest of the placement logic. C_ChainArc, EnterStart and EnterEnd are never read, so they are noise. Before dropping them, I'll confirm that nothing further down the method refers to them.

The plan is to delete only those three declarations. I considered also folding the repeated GetComponent<ArcDriver>() calls into one variable, but that is a separate refactor and adds risk to a readability pass. The sibling cleanups in Fan and ButtonBlock are renames only, with no logic changes. There is one edge case. Reading EnterArcCoord[2] would have thrown on a list shorter than three entries, but reading index 1 needs only two, so a two-entry list that used to throw here no longer does. A check should confirm the script still compiles and that a pig bouncing off the block follows the same arc as before.